Controls configured with the ControlUSB_IO function do nothing today: clicking them leaves the board's five USB IO lines untouched. Each configured line should go to its on value when the control is set and its off value otherwise, and lines marked resetable should return to their off value afterwards.

The control-change handler already dispatches on FxNames for things like actuate macros, but nothing acts on "ControlUSB_IO". The control's CtrlUSBIOUsage items each carry a line name (USB1 to USB5), an on value, an off value and a Resetable flag. Control_USB_IO takes all five line values at once, so I need to keep the last-driven state of the five lines in a field. Otherwise setting one line would reset the others. I'll map the name's last character to an index, store the on value when val is nonzero and the off value when it is zero, and call Control_USB_IO with all five. For a resetable item I'll store the off value and call it a second time, which gives a pulse.

The parse assumes the names follow the USB1–USB5 form. A malformed name would throw or go out of range, which is probably acceptable for configuration errors. The handler also needs a new FxNames branch that calls the helper with val. A test should check the values sent for set and cleared states, that lines the control doesn't touch keep their values, and that a resetable line ends at its off value.